The DTOs that expose "standard time" versions of raw time fields each convert those fields with a different helper. This one uses CommonMethods.GetStandardTimeValue. Others use TimeManagement.TimeMappingStandardTime, a ToStandardTime extension, or IntToTimeSpan. Nothing guarantees these helpers agree, so the same stored value can come out as a different minute count depending on which DTO reads it. The Mazad, holiday, overtime and mission time properties here should use the one shared time-duration-to-minutes conversion the other DTOs are moving to. Their existing caching and override behaviour should stay as it is.

Each "StandardTime" property in this DTO works the same way. Examples are Mazad_TimeStandardTime, Mazad_TimeRzStandardTime, MaxHolidayWStandardTime, H_S_TimeStandardTime, Kasr_EsthStandardTime and HolidayMissionTimeStandardTime. The getter checks a private nullable backing field. If that field is empty, it casts the raw field to int, passes it to CommonMethods.GetStandardTimeValue, stores the result, and returns it cast back to int. The setter writes the backing field directly, so an assigned value overrides the conversion. Because the cache is never cleared, changing the raw property after the first read has no effect, as the existing comment on Mazad_TimeStandardTime says.

The problem is not in this caching pattern. It is in the conversion underneath it. Sibling DTOs reach the same idea through global::Dalnoro.TimeManagement.TimeMappingStandardTime, through a ToStandardTime extension, and through IntToTimeSpan. With four entry points for one conversion, there is no single place that defines how a stored duration maps to minutes. A fix to one helper would silently miss the others. I want every DTO to call one shared routine, DalnoroDateAndTimeMethods.ConvertTimeDurationToMinutes, from Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities. The DTOs being updated alongside this one use that routine, and one of them uses its counterpart ConvertMinutesToTimeDuration for ShiftRestPartDuration.

I could leave CommonMethods.GetStandardTimeValue in place and have it forward to the shared routine. That would keep this file untouched, but it keeps an extra name that hides which conversion is really used. Calling the shared method directly at each site is more honest. It also matches how the other DTOs are being changed. I also don't want to restructure the properties, for example by clearing the cache when the raw field changes. That is a behaviour change outside the scope of unifying the conversion, and callers that assign the StandardTime setters may depend on the current override semantics. So the edit is a one-line swap inside every getter plus the new using directive. The (int) casts on the raw fields and the nullable backing fields stay exactly as they are.

I still need to check that ConvertTimeDurationToMinutes accepts an int. I also need to confirm it gives the same result as GetStandardTimeValue for the values these fields actually hold. The same goes for the edge values 0 and anything that looks like a duration past 24 hours, such as the overtime and mission fields. If the old helper handled some encoding differently, that difference is exactly what this unification exposes, and it should be caught on purpose rather than discovered later. The (int) casts also suggest some raw fields may not be int. Whatever that cast did before, it still does now, so nothing new appears there.

Beyond this file, every DTO still calling GetStandardTimeValue, TimeMappingStandardTime, ToStandardTime or IntToTimeSpan for this purpose should move to the shared routine in the same pass. Once no callers remain, the old helpers are probably candidates for removal, though I need to search for other users before deleting any of them. The namespace name contains "Extenstion", so the using directive has to match that spelling.

A test should set each raw field to a few representative durations and assert three things. First, each StandardTime getter returns what ConvertTimeDurationToMinutes returns for the same input. Second, a second read returns the cached value even if the raw field changed in between. Third, assigning through the setter makes the getter return the assigned value. A comparison test against GetStandardTimeValue over a range of inputs would show whether the switch changes any outputs.